In ManageMap, the helpers that call into the Android activity to show and hide ads store their JNI method IDs in a local named methodID_setKeepLightScreen. Neither call has anything to do with keeping the screen lit, so the name misleads anyone reading or debugging the ad calls. Each local should be named after the Java method it actually looks up, with no change in behaviour.

Right now CallAdDisplay looks up "StartAd" with signature "(I)V". CallAdClose looks up "EndAd" with "()V". Both put the IntPtr into a variable called methodID_setKeepLightScreen, which is probably left over from copying a screen-wake helper. Each function then checks IsInstanceOf against cls_OurAppNameActivityClass and passes that ID to CallVoidMethod. The wrong name is only a readability problem, but a bad one: someone tracing why an ad does not appear might go looking for a keep-screen-on call. I will rename the locals to methodID_StartAd and methodID_EndAd. That matches the pattern of naming the ID after its Java method, which the other scripts are moving to as well: LevelMan, RecvTouch and StartMenu.

I am not going to merge the two helpers into one shared lookup routine, even though the repeated code invites it. The goal here is clear names with no behaviour change. The method strings, signatures and argument arrays stay exactly as they are, including the one-slot jvalue array passed to the no-argument EndAd. There is no logic to test. The check is that the file still compiles and that the ad still shows and closes on a device.